Reading or writing a register block larger than one Modbus RTU request goes wrong. On a chunked read, each chunk asks the module for everything that remains rather than one chunk's worth, and the packet is told to wait for a byte count that does not match the reply. On a chunked write, every chunk and the final part send bytes from the start of the register, not from the part being written. Large registers should read and write correctly chunk by chunk, so the configurator can handle modules with big memory areas.

In the read path the loop runs while registerLengthBytes exceeds _maxContentLength, yet it builds each command with GetReadCommandBytes(..., registerLengthBytes), so it requests the whole remaining length. The expected response length is (byte)(128 + commandCode), which mixes a data size with a function code and matches no real reply. A read response is the address, the function, the byte count, the data and a two-byte CRC. So a chunk that asks for _maxContentLength bytes should expect _maxContentLength + 5, and the comment has to lose its wrong "+ 8 = 136". The loop still advances by a literal 128. I keep that, because the comment speaks of 128 data bytes, so _maxContentLength is probably 128, but I should check that.

In the write path each iteration copies registerLengthBytes from register.GetOffset() into write_data. That is the full remaining length, always from the same place, so every chunk carries the head of the register. I give each chunk a new MaxBytesLengthInRequest buffer and read the source at GetOffset() plus (startWriteRegisterAddress - register.Address), so the offset follows the chunk's address. The tail gets a new buffer of exactly registerLengthBytes. This depends on the loop body moving startWriteRegisterAddress forward and lowering registerLengthBytes in units that match the byte offsets, which I need to check. A length that divides evenly leaves a tail of MaxBytesLengthInRequest, since the loop test is strict.

The other communicator has the same loops, so it needs the same fixes. A test against the simulated module should read and write a register longer than one request, and one whose length is an exact multiple. It should then check the module's memory file, byte by byte, against the content, and check that reads come back whole.